The local workgroup settings dialog, like much of the add-in, uses single-letter local names such as K for its registry key. This makes the code hard to read and review. Rename them to descriptive names across the project while leaving saved settings and behaviour exactly as they are.

In CeButton1_Click the dialog opens UDP.AppKey() into a Using variable called K. It writes WORKNAME from NameBox.Text, with "|" replaced by a space, and UDPPORT as a DWord from PortBox.Value. Then it sets DialogResult to OK. The name K says nothing about what it holds. The same pattern of K, C, M, P, T and N appears elsewhere. UDP.EggOn and LoadSet read the same key through K. I am renaming all of these together so the project uses one convention. In this dialog and in the UDP module, the registry key becomes RegKey.

This is a pure rename. The value names WORKNAME and UDPPORT, the "|" replacement, the DWord value kind and the Using block that disposes the key all stay the same. I also keep the write names matching what LoadSet reads. A quick check should confirm that saving the dialog and then calling LoadSet still gives back the entered name and port. A renamed-but-missed reference would simply fail to compile, so the build itself guards most of this.